Several names in the code are misspelled or leftover defaults, which makes it hard to read and search. The password generator's method is spelled "gnerate", the hash lookup is spelled "getPasHash", the entry form's load handler still carries the old "NewEntry" name, and the History button's click handler is still called "button1_Click". Each of these should carry a correct, descriptive name that matches its control or form. The app's behaviour must stay exactly as it is.

This form is SingleEntry (its Name is set to "SingleEntry"), yet its Load handler is still called NewEntry_Load. The History button's handler is named button1_Click even though the control is btnHistory. The Generate path calls PasswordGenerator.gneratePassword, and elsewhere DBManager.getPasHash carries a similar typo. None of this is a bug, but the names mislead anyone reading or grepping the code. I rename the handlers to SingleEntry_Load and btnHistory_Click to follow the usual control_Event convention. I also fix the generator call to generatePassword and the hash helper to getPassHash. I keep the method bodies, parameter lists and the (int)nudCharacters.Value cast untouched, so nothing changes at runtime.

Handlers are hooked up by name in InitializeComponent, so the `+=` wiring for Load and btnHistory.Click has to change along with the declarations. Otherwise the build breaks. Renaming a public static method means every caller must follow, so getPassHash needs updating in DBManager's own callers and in the login check. Some references might escape the compiler, such as the UI test that invokes a handler through a string name. That test currently clicks "button1_Click" by reflection, which would fail only at run time, so I change that string to "btnHistory_Click". A search for any other string-based references to the old names is still worth doing. The existing history test should keep passing with the new handler name and still show the previous passwords in txtHistory1 and txtHistory2.